The play-script runner has no way to press a button drawn by immediate-mode GUI, such as the garage numpad, so those screens can't be exercised from a script. When a script prints a material, only its name shows, so I can't tell which texture the number paper is showing. I want both to be possible from scripts.

The command switch dispatches verbs like tap, click, press, collide and trigger, and each acts on objects by path. An OnGUI button has no object or collider to aim at, so none of these can reach it. The clean hook is a host-level call that matches a shown GUI button by its label and clicks it. I pass the whole remainder of the line (rest), not Arg(a, 0), so labels with spaces survive. Host.ClickGUI probably needs adding or checking on the host side. When it returns false, I print "no GUI button shown: " plus the label rather than failing silently, so a script that expects the numpad open gets a readable message.

The value formatter turns any UnityEngine.Object into its name. For a material that is just "paper", which hides the state I care about, since GarageNumGUI presumably swaps the paper's mainTexture among numpaper1..9. I add a Material check ahead of the generic Object branch. It prints the name plus the texture's name when mainTexture is set, and falls through unchanged when it isn't. A test should press a numpad button via gui and show that the numpaper material's printed texture changes. It should also show that an unknown label prints the message.